For a one-pass XGS product such as XGS90H-1, the dimensions table next to the drawing must show the smaller plate-pack length under Amin and the larger under Amax. Nothing checks this today, so a swap of the two columns could go unnoticed.

The UI test already drives the product tree and reads cells of the dims grid with Cell(dims, row, col), checking things like the gasket label text and the book contents. It never looks at the length columns of a product with a drawing, so it cannot tell whether the Amin header sits over the smaller formula. For a one-pass XGS plate the lengths are "(coef - 0.15) * Nop" and "coef * Nop", so the first is the minimum. The layout probably comes from product data, not from a computed sort, which is why pinning it with a test makes sense.

I click the XGS90H-1 node under XGS with Ui.Raise on OnNodeMouseClick, then Ui.Pump so the form refreshes. The test then checks that the header in column 3 contains "Amin", column 4 contains "Amax", and row 1 holds the two formulas in that order. I use Contains for the headers so units or extra wording in them do not break it, and Equal for the formulas so a swap fails.